When a dashboard with several widgets that share one data source is imported, only the first widget gets linked to its data source; the later ones end up with none once the shared source has been renamed during the import. Every widget should keep its data source. Also, when the server list is rebuilt, each server's authentication type is lost and should be kept.

In the import loop over _dashboardItems, each item finds its data source with _dataSources.FirstOrDefault(i => i.Name == item.DataSource). The loop also tracks an updatedDatasourceName, so the body probably renames a DataSource when it clashes with one that already exists. Once that happens, a later item that still carries the old name no longer matches, and currentDataSource becomes null. To fix this, I take a snapshot of the names before the loop and find each item's position with IndexOf, then index into _dataSources. Renaming the item references instead would spread changes further. The snapshot keeps the first-match rule for duplicate names and still gives null when _dataSources is null or no name matches. It relies on _dataSources keeping the same order and length during the loop, so I still need to check that nothing inserts into or removes from it.

Separately, the code that copies each ServerExplorerCollection into servers sets only ServerName, UserName, Password and Type, so AuthenticationType is dropped. I add it to the copy. A test should import two widgets that share a data source needing a rename and check that both link to the same renamed source. Another test should check that AuthenticationType survives the server copy.